Story-mode results never reach the Steam leaderboards. A finished speed-run time or ending score is handed to the Steam upload hooks, but nothing is sent, so the in-game leaderboard browser shows nothing for story stages. The results should be uploaded under the same board names and units the browser already reads. Separately, the "Collector" achievement unlocks one bullet late: collecting exactly 200 distinct bullet types should earn it.

Today `SetStoryScoreDataToSteam` and `SetEndingScoreDataToSteam` have empty bodies, so every score is dropped. The browser in Select_leaderboad builds its board names from the story stage name, so I rebuild the same key here. For time, that is the result of `GetStoryStageNumberName()` with "_Story" removed, then "_Boss_", the player count, "_Speedrun_" and the difficulty saving key. For ending score, it is the same stripped name plus "_ending_score_" and the player count. Steam takes integers, so I round the time to milliseconds (×1000) and the ending score to tenths (×10). I guard both calls with `IsSTEAMvar()` so non-Steam builds stay quiet. I route the upload through a small int/name helper in `SteamSettingInterface` that calls `SetSteamLeaderboard`. I don't use the coroutine wrapper, because it only gives up a frame and these callers aren't coroutines. Whether the speed-run boards sort ascending on the Steam side still needs a look.

For the Collector achievement, `SaveBulletData` saves the incremented count and then compares it with `> Collector_int`. The comment says that means firing only past 200. Switching to `>=` makes the 200th new bullet trigger it. Because the increment happens before the check, the count read back already includes the new bullet. Tests should pin down that the two key strings match what the browser requests for a given stage, player count and difficulty. They should also check the scaling and rounding, and that the achievement fires at a count of exactly 200 and not at 199.